Deleting patient types in the configurator misbehaves. If a type owns an immutable state, deleting it or clearing its states never finishes and the window hangs. Even where it gets through, the type is removed while that immutable state is meant to stay. Simply deselecting a row, or the reload after a save, can set off the removal path as if rows had been deleted. A save that fails validation says nothing, so users think their edits were stored. Deleting should leave immutable states and their types in place, and a rejected save should explain why.

The loop that clears a type's states keeps calling RemoveState on Type.States[0] while Count is above 0. The comment beside it already admits the flaw: an immutable state is left in place, so it keeps Count above 0. Once an immutable state sits at index 0, the loop calls RemoveState on it forever and the UI thread hangs. I'll keep an index that moves past an immutable state and removes any other state at that index. Each removal shrinks the collection, so the index only needs to move when a state stays. That gives two rules: stop when Count is no greater than the index, and only call RemoveState when Immutable == 0. Both branches, with and without the confirmation dialog, have the same loop and both need the fix.

Next, every place that deletes a type calls RemoveStates(type, true) and then entities.PatientTypes.Remove(type) with no check. If an immutable state survived, removing the parent would either take the state with it or leave it with no owner. I'll remove the type only when type.States.Count is 0 afterwards, so a type that keeps an immutable state stays. The same three-line pattern appears in three places: the single deletion and both branches of the multi-type path. I'll change all three so they stay consistent. The detach and reattach of States_collection_CollectionChanged around this stays as it is.

The selection handler treats any PatientTypes in e.RemovedItems as a deletion. That also fires on a plain deselection, and on the old rows dropped when Refresh swaps the source. In those cases the user is asked about, or sees removal of, things they never deleted. Checking the item type alone can't tell these cases apart. The context can: a row the grid really deleted has its entity marked EntityState.Deleted. So I'll add a check of entities.Entry(item).State == EntityState.Deleted to that branch. I should make sure the grid's delete has already marked the entity by the time this handler runs; otherwise real deletions would slip through. That ordering still needs a look.

On save, DbEntityValidationException is caught and ignored, so nothing is saved and nothing is said. I'll gather every ErrorMessage from EntityValidationErrors and their ValidationErrors and show them in a MessageBox titled "Changes not saved". Refresh is not called on that path, so the edits stay on screen to be corrected.

Tests should cover these cases. Deleting a type that owns one immutable state and some mutable ones should finish without hanging, remove only the mutable states, and keep the type. A type with only mutable states should disappear. An immutable state at index 0 followed by mutable ones is the exact case that used to hang. Deselecting a row, or saving and reloading, must not trigger the removal path. An invalid entity on save should bring up the message and keep the edits.